The hand-written and generated Lua binding wrappers are full of casts that do nothing: integers read from the Lua stack are cast to `int` when they are already `int`, floats are cast to `float` again when passed on, and objects are cast to the type they were declared with. This adds noise to every setter and method stub, triggers redundant-cast warnings in the IDE and analyzers, and hides the casts that really matter. The wrappers should read cleanly, with only necessary conversions, and behave exactly as they do now for every Lua caller.

Right now the setters in this wrapper, for `width`, `height` and `depth`, take the value from `LuaDLL.lua_tointeger(L, 2)` and wrap it in `(int)` before assigning to an `int` property. The method stubs do the same twice: `arg0` is declared `int`, filled with `(int)LuaDLL.lua_tointeger(...)`, then passed on as `(int)arg0` to `CalculateFinalAlpha`, `CalculateCumulativeAlpha`, `UpdateTransform` and `UpdateGeometry`. `SetRect` gets four locals that are already `float` and casts each one to `float` again, and `CalculateBounds` gets `(Transform)arg0` when `arg0` is already held as a `Transform` reference or null.

None of these casts change a value. Since the local is declared `int` and the field it feeds is `int`, `lua_tointeger` probably already returns `int` in this binding layer. I still need to confirm that in the `LuaDLL` declaration. If it returned a 64-bit value, plain assignment to an `int` would not compile, so the compiler settles it. The `(float)` on `lua_tonumber` stays, because `lua_tonumber` presumably returns `double` and narrowing to `float` needs an explicit cast. That is the kind of cast worth keeping visible.

I could silence the warnings with a pragma or a rule-severity setting, but that hides real narrowing casts along with the useless ones and leaves the clutter in place. I could also rewrite the wrappers around a shared helper, but that is a much bigger and riskier change than what's needed. Deleting only the casts whose source type already matches the target is the smallest edit, and it leaves the generated shape of each stub unchanged: the same null checks, `lua_error` paths and return counts.

The same pattern appears across the other binding files, so I'll handle them together. That covers `framesPerSecond`, `itemSize`, `selectIndex`, `fontSize`, `columns`, `itemCount`, the font texture and size fields, the `Resolution` setters, the octets-stream marshalling stubs, the `(bool)` on `lua_toboolean`, the `(double)` on `lua_tonumber`, and the `(Int32)` on `itemCount` before `lua_pushinteger`. The `ID` setter that casts to `Int32` also counts, assuming `ID` is an `int`. If some wrappers are produced by a code generator, its templates probably emit these casts too and need a look, or the next regeneration will bring them back.

I need to watch for overloads. Removing an argument cast can change which overload the compiler picks if the cast was choosing between, say, an `int` and a `long` version. In every case here the argument's static type already equals the cast type, so overload resolution can't change. The `#pragma warning disable 618` blocks around `selectIndex` and `fontSize` stay as they are, since they cover obsolete-member use, not casts. Out-of-range or fractional Lua numbers are converted exactly as before, because the conversion happens inside `lua_tointeger`, not in the removed casts.

For verification, the main check is that the project compiles with no new errors and fewer redundant-cast warnings. After that, a short Lua script should exercise a few representative paths and confirm the values arrive unchanged: setting `width` and `height`, calling `SetDimensions` and `SetRect`, reading `CalculateFinalAlpha` for an index, and round-tripping `itemCount` through its getter and setter. A test that writes an integer through one of these setters and reads it back from C# would lock in that behaviour.